When an event's start time is still in the future, the event button on the home map should stay locked and its label should count down to when the event starts. This needs checking next to the existing check for an event that is already running, so the not-yet-started state does not break unnoticed.

The nearby event test covers an event that is already running. There, EventButton is interactable and txtUnlockEvent starts with "Ends in: / ". Nothing pins down what the map shows when Info.event_time_start is later than now. That is the case where the player should see "Starts in:" and be unable to open the event. The code that sets the home view's event timer probably decides between the two states, and it still needs a look to confirm it handles a future start without throwing. The fix belongs there. This test is what holds it in place.

The test boots and sets event_time_start to three hours from now in the "yyyy-MM-dd HH:mm:ss" format. It then switches to HomeView and waits half a second so the label can refresh. It asserts that the button is not interactable and that Debug.exceptionCount is zero. An exact match on the text would be fragile, because seconds pass between setting the time and reading the label. So I match it against a pattern that allows any value from 02:50:00 to 02:59:59 after "Starts in: / ". That is tight enough to catch a countdown aimed at the wrong moment, such as the end time or a negative span.